FilenameIsThumb fails to recognise the thumbnails the program creates itself. CreateThumbOfPicture names them like "foto_Thumb.jpg", but the function only accepts names such as "foto_thumb_1.jpg", so a real thumbnail is treated as an ordinary picture. It should return True for a name ending in "_Thumb" just before the extension, in any letter case, and give back the basename and extension.

Today the function cuts the name at the last "_", keeping the underscore, and checks whether that piece ends in "thumb_". It then drops seven characters to get the basename. For "foto_Thumb.jpg" the last "_" sits before "Thumb", so the piece is "foto_" and the answer is False. The rule expects a suffix after the marker that the thumbnail naming, as I read it, never adds. Callers that use this function to skip or pair thumbnails probably misbehave; they still need a look.

I will cut at the last "." instead, which the function already uses to get the extension, so name and extension split at the same point. The remaining name must end in "_thumb", compared after ToLower, and dropping six characters gives the basename. A name without "." still returns False. lsExtensie is still set on every path past that check, and lsBasisnaam only on True. The old "foto_thumb_1.jpg" form now gives False. A plain "thumb.jpg" gives False because the underscore is required, and "_Thumb.jpg" gives an empty basename. Tests should cover "foto_Thumb.jpg" returning "foto" and "jpg", a mixed-case variant, "foto.jpg" returning False with "jpg" set, and a name with no dot.